The shop screens in the yard show "BUY" on the price labels where the actual prices should appear. This affects the mini store and the bunch-of-six popup, and the weekend offer gives no amounts at all. Players can't see what an item costs before they tap it. Every purchase surface should show the real localized price from the store catalogue, for example $0.99 or $3.99. The weekend offer should show its old and new amounts side by side.

Right now the yard tests expect TextOf("MiniPrice") and TextOf("BunchOfSixPrice") to read "BUY". That tells me the price labels are filled with a fixed placeholder and never with the product's price string from the purchasing layer. The weekend offer only gets its description, "Weekend offer: every vehicle for less". Its WeekendOldAmount and WeekendNewAmount labels are probably left empty or at their defaults. The same placeholder shows up in the menu shop's NoAdsPrice, and the promo code dialog text stops short of naming a value. So the fix belongs in the shared path that fills these labels, not in each screen on its own.

I'll pull the price strings from the UnityPurchasing product metadata wherever a label is set. That way the mock catalogue drives the text, and each label stops formatting its own value. The yard tests should pin the exact strings: "$0.99" for the mini store, "$3.99" for bunch of six, and "$4.99 $2.49" for the weekend old and new amounts. These should hold even when the purchase later fails with PaymentDeclined. The menu tests need the matching updates: "$1.99" for no-ads, and "Worth $0.99" in the promo dialog.